Data-right restrictions on center codes are only partly enforced. With a security code set, a restricted center (C02) is already refused when opened or updated directly, but the on-screen list and the code search may still offer it. Both should show only the centers the user may see, so restricted codes stay hidden everywhere in the panel.

The existing data-right test gives the user security code S1 and shows that opening C02 by link returns an empty Txt_CENTERM_CTR_NAME01, and that updating C02 yields "CTR_CODE DataNotFd". Clicking Next from DEMO lands on C03, which suggests navigation already skips C02. The grid rendered on the page and the search lookup on CENTERM.CTR_CODE are probably built by other queries that skip the ZZDATA_RIGHT filter, so C02 can still show up there. I want the filter applied where those rows are loaded, the same way the single-record read does it, rather than removing rows after the page is built, so paging and search results stay consistent.

The test should pin down that the grid yields exactly "C01,C03" and that searching "C" on CENTERM.CTR_CODE returns C01 and C03 in that order from Wxf.Rows. The earlier test, which builds a UID02123AM directly on a transaction, probably now reaches the filtered query and needs XLiveManagement.getInstance().DbName set to ZZGeneral.DbName() before the model is used. I still need to check that unrestricted users keep seeing every center.